The StatusMonitor OP listener accepts IPC connections from any local account, but only local administrators should reach it. Also, when recording a computer's beep fails, the started beeping transaction is left open instead of being cancelled. Finally, a failure to start listening is logged as information, so it goes unnoticed.

Right now the IPC channel's "authorizedGroup" property comes from translating the well-known SID S-1-1-0 (Everyone) to an NTAccount, so any user on the machine can connect. I want the built-in Administrators group, SID S-1-5-32-544. I keep the SID-then-Translate approach rather than a literal name because group names are localized, and the stray temporary string and double semicolon can go. Clients running as non-admins will lose access, so whatever connects to this channel probably needs checking for the account it runs under.

In the beep handling, beeping.Begin() runs, but if SetBeep returns false nothing ends the transaction. I add a Cancel call on the false branch so it is always finished one way or the other. The catch around StartListen logs with GFILogType.Information, which hides a real failure; it should be Error. A test should check that a failed SetBeep leads to Cancel and not Commit, and that a non-admin client is refused.